The FindByPK and FindByPK1 lookups apply the optional extraWhere filter after the projection. As a result, a filter can only mention columns the caller also projected. Filtering on any other entity member fails, which forces callers to widen their projections just so the filter works. The extraWhere filter should be able to use any member of the entity, whatever the projection is. The same behaviour is wanted across all the DBM classes that share this pattern.

In FindByPK and FindByPK1 (keyed on Id_CGLiqCtAnno) the code takes the IQueryable from findByPK. It then wraps the projection as "new(" + projection + ")" in a dynamic Select, and only after that applies extraWhere with a dynamic Where. By that point the element type is the anonymous projected shape, so a filter such as one naming an unprojected column cannot resolve the member. The doc comment even states this limit. The cause is purely the order of the calls. I could ask callers to always include their filter columns in the projection, but that leaks an internal detail and changes the shape of what they get back. Moving the Where ahead of the Select fixes it at the source.

When extraWhere is applied first, it works against the entity type, so any member is available. The projection then shapes the filtered rows. The null handling stays the same. With no projection, whole entities are still returned. With no filter, the result is unchanged. FindByPK still returns null when nothing matches, and FindByPK1 still returns an open reader that the caller must dispose. The doc comment needs rewording to say the filter runs before the projection. Many sibling DBM classes probably repeat this block, and each one needs the same reorder. A test should project a single column while filtering on a different column. It should check that a matching filter returns the projected row and that a non-matching one returns null.